When the sync routine's `Processar(command)` finds no matching row, it crashes with an exception instead of reporting that nothing was found. It should return a clear "record not found" result, so the scheduler sees a normal outcome rather than a failure.

Right now `Processar` calls `BuscarRegistro(command)` and indexes straight into the result with `Texts.COLUMNNAME_IDENTIFICADOR`. `BuscarRegistro` returns null when the query yields no rows, so an empty result becomes a null dereference. That happens before `ServicoMidis` is ever built or `Atualizar` is called. The existing comment already admits this. A routine with nothing to sync crashes instead of reporting that nothing was found.

I'll keep the returned `DataRow` in a local and check it for null. If it is null, I return `GeneralReturns.RecordNotFound`, which fits the method's existing return type better than catching the exception afterwards. The rest of the flow stays as it is for a found row. A null value inside the identifier column is a separate case and needs a look. I'll also rewrite the comment to match the new behavior. A test should pin down that an empty lookup returns `RecordNotFound` and never calls `Atualizar`, and that a found row still proceeds as before.